The site configuration sent to the VPN driver carries sites, DNS and proxy auto-config, but not the certificates. The user-level proxy driver has to build its gateway tunnels with the client certificate and CA. So the deployed configuration should include both certificates, and the driver can then use them.

Today SiteStatusProvider builds a SiteConfig from the sites plus the authentication and authorization data: DNS servers, search domains, the PAC URL and its persist flag. It then marks the config as updated. No certificate goes with it. The new proxy driver's SynchronizeSiteConfig passes siteConfig.ClientCertificate and siteConfig.CaCertificate to the device. So SiteConfig gets two string properties, a base64 PKCS#12 client certificate and a base64 DER CA, and the provider fills them from _certificateProvider.VpnCertificate and CaCertificate.

I carry them inside SiteConfig and do not hand them to the driver on a separate path. The proxy driver compares the serialized JSON to decide whether to redeploy, so a renewed certificate changes the JSON and triggers a deploy. The catch is that a renewal only reaches the driver when this config is rebuilt, which probably needs a check. The certificates can also still be null before enrollment, and drivers have to tolerate that. A test should pin down that both values appear in the built SiteConfig and its JSON.